When a serial-number listing is filtered by storage place with the place set to be excluded, every row shows the excluded place instead of its real location. Also, the "summarize by article" display mode does not show location counts the way the automatic mode does. Both should show correct locations.

Right now, when rows are built, the location is looked up from LagerplatzID only when LagerPlatz is null. Otherwise the filter object is reused, on the assumption that every row belongs to that place. That assumption fails when LagerAusschliessen is set. In that case the filter means "everything except this place", so reusing it labels each row with exactly the place it was excluded from. The fix is to look up the place through LagerManager.GetLagerPlatz whenever there is no filter or the filter is an exclusion. I am not dropping the shortcut altogether, because for an inclusive filter it saves one lookup per row.

In the LagerObjekteDarstellung switch, the ArtikelZusammenfassen case probably ends up in a branch that does not fill in the location display from the grouped row. Making it fall through into the Automatisch branch gives it the same rules: a location with several areas shows the location, and a single area shows the area. I still need to check that grouping by article actually returns the grouped count columns that the Automatisch branch reads.

Tests should cover three cases. With an exclusion filter, rows from other places carry their own LagerPlatz. With an inclusive filter, rows still carry the filter object. In ArtikelZusammenfassen mode, the location shown matches what Automatisch shows for the same data.